Walls cannot be drawn in the map editor today. The walls panel only offers connection rails. Wall points and wall lines also cannot be saved with a map and loaded back, so nothing wall-related survives a save. Users need to be able to start a wall, click points in the 3D view to lay out its segments, and finish it. The resulting walls should persist through save and load with their IDs, flags and estate. Wall points, walls and rails should also show up in the shape tree under their own categories.

Right now WallPointShape has no deserialization constructor and no GetObjectData override. It does not opt into the tree view either. Its native side is a smart-pointer cell, m_spNativeInstance, whose m_pPoint holds the native wall point. The wall line shape has no deserialization constructor either, and the panel has no way to place wall points. To make walls drawable and persistent, the point shape needs three things: it must write its ID and estate, rebuild itself on load, and let the panel attach a freshly built native point when the user clicks.

When writing, I add a version short, the ID and the Estate. The ID is read as the long at byte offset 32 of NativeInstance. Wall lines name their connecting points by these IDs, so the ID has to be exactly what the native side uses. The point that is still following the cursor has no native instance yet, so I write 0 rather than dereference null. When reading, I allocate the pointer cell with VBaseAlloc_rel(4u) and set m_pPoint from BuildWallPoint at the restored Position with the saved ID, then restore the estate. m_bHasConnectionPoint is set to true there.

For placement, I add SetNativeInstance(pPoint, pEstate). It writes into the existing cell and sets EstatePtr. This probably relies on the regular constructor having already allocated m_spNativeInstance, which still needs a look. That matters because the cursor shape is created through ShapeManager.Create. The panel's AddWallPoint calls SetNativeInstance. MainForm's placement then routes WallPointShape to the panel, which builds the line between consecutive points.

DisplayInTreeView returns true and the TreeViewCategory is "Walls"; the rail shapes get "Wall Rails". A test should save and reload a wall and check that the point IDs and estate come back unchanged. It should also check that saving while a point is still under the cursor writes ID 0 without crashing.